A brand-new library, one with no settings file yet, currently opens with no auto-playlists and no playlists folder on disk. It should start with the default auto-playlists already in place, so users get the standard playlists without setting them up by hand.

When loading library settings, the code builds defaults for the library: organisation rules and a Playlists root folder path under the library location. It then checks for the settings file and simply returns if none exists. That early return leaves a fresh library with an empty playlist set. Nothing creates the default auto-playlists, and nothing creates the folder itself, since only the path has been assigned. I want the "no settings file" branch, which marks a new library, to call Library.Playlists.InitialiseAutoPlaylists before returning. That method builds the default set, and creating them also makes the playlists folder.

I keep the call inside that branch on purpose. An existing library with a settings file should never have defaults re-created over playlists the user deleted or edited. The call has to come after RootFolderPath is set, or the files would land in the wrong place. I still need to check that InitialiseAutoPlaylists tolerates a folder that already exists. A test should load a path with no settings file and assert that the default auto-playlists and the folder exist. It should also load a library that has a settings file and assert that its playlists are unchanged.